When a field that needs a value is left empty and no matching control exists for that parameter, building the "Please enter values for the following fields" message crashes instead of showing the prompt. The user should see the message, with a sensible name for each missing field.

In this validation block, when fieldValue is empty and bRequired is false (the comment describes this as the field needing a value), the code appends the field's display name to strErrorMessage. It gets that name by casting ctrlParam.Tag to a DataRow and reading DISPLAY_COLUMN through iCareUtilities.RowToValStr. That assumes ctrlParam is always set. When the lookup for the parameter finds no control, ctrlParam is null, and dereferencing .Tag throws before the message is built, so the user gets an exception instead of the prompt.

I'll work out the display name once, before the branch that starts or extends the message. If ctrlParam is null, I'll fall back to lParam, the parameter name, which is the best label available. Both the first-entry and comma-joined cases then use that one value, so they cannot drift apart. A non-null control whose Tag is not a DataRow would still fail. That is a separate matter and probably worth a look. A test should cover two cases. A missing field with no control yields a message containing lParam and no exception. A field that has a control still shows its DISPLAY_COLUMN text.